When the code mini-game panel is closed and then reopened, player input stays enabled. The game is frozen and the camera locked, yet the player can still act. Reopening the panel should disable input every time, just as the first opening does.

Right now CodeMiniGame calls Immersion.Inputs.DisableInput() in Start, which runs only once. The camera freeze, MoveEnd and MiniGameMode calls live in the per-enable path next to Time.timeScale = 0. The panel is reopened with SetActive, so only the first opening turns input off. The exit button turns input back on, and after that a reopened panel leaves input live. The comment there already says camera and player are locked on every enable for this reason; input was just left out.

The fix is to move the DisableInput call out of Start and into the per-enable block, and to update that comment so it names input as well. I am not adding a second call beside the one in Start, because that would disable input twice on the first open for no gain. MoveEnd already appears in both places, so I leave it alone. The test should close the panel, check that input is on, reopen it with SetActive(true), assert that input is off, then exit again so the rest of the test starts from a clean state.